On the ICMS tax screen, the rule that decides whether the ICMS determination-method panel is shown is written in more than one event handler, so the handlers can disagree. The panels should always follow one consistent rule, whichever control the user changes.

Today the handler that reacts to the situation code (from CodigoTabelaB) and the sharing option sets pnl_MDICMS.Visible with its own expression. That expression shows the panel for 020, 030, 040, 050 and 070, for 041 only when optICMSSTDevido is unchecked, and for 090 only when optComPartilha is unchecked. optICMSSTDevido_CheckedChanged also responds to the ST-due option, and it probably sets the same panel with its own copy of the rule. Two copies of one rule tend to drift apart. I would rather call optICMSSTDevido_CheckedChanged(sender, e) from here than keep the inline copy. Before doing that I need to check that its body really applies this rule and does not use sender.

pnl_UFICMSSTDO uses the condition (010 or 090) with sharing checked. That is exactly the rule for pnl_PBCOP, so I can set it from pnl_PBCOP.Visible. A test should go through each code with both options on and off and pin down the visibility of the MDICMS and UFICMSSTDO panels.